The cartesian chart tests cover scatter symbol shapes but say nothing about the financial plot types. Candlestick and HLOC charts can silently draw the wrong geometry (a body or wick off by a unit, ticks on the wrong side, extra or missing lines) or hit-test to the wrong point, and nothing would catch it. I want tests that render a small price series with each type and check body, wick and tick positions against the data, plus hit testing. Separately, the scatter shape test filters inside an emptiness assertion, which gives poor failure output; it should use the idiomatic form.

Today the scatter symbol test asserts that no rect, ellipse, polygon or line mark has a name other than the expected tag by calling `Assert.Empty` on a `Where`. The meaning is right, but when it fails xUnit only reports that the collection was not empty. `Assert.DoesNotContain` with the same predicate checks the same thing and names the offending element. I will switch to it and leave the rest of that test, including the dot hit test, as it is.

The larger gap is candlestick and HLOC coverage. I need a fixed three-day series with open, high, low and close values, rendered through the same `FlexDV`/`SvgRenderEngine` path as the other tests. Each day's values encoding maps a field object with high, low, open and close keys onto like-named data fields, with day as the category. I still need to confirm that both plot types read that encoding shape. I will write a small local helper that builds the option from inline data at 400 by 300, paints it, and returns the chart and engine. That keeps the two tests short.

I pick the data to hit edge cases on purpose. Mon rises (open 5, close 10 inside high 12, low 3). Tue falls slightly (open 10, close 9). Wed opens exactly at its low (open 9, low 9). For candlesticks this means three rect bodies but only five wick lines, because a zero-length lower wick should not be drawn. That count pins the behaviour. I will also check that every body has a stroke-width of "1".

For Mon I avoid absolute pixel values, because they depend on axis layout and padding. I check relations instead. The upper wick's lower end meets the body's top. The lower wick's upper end meets the body's bottom. The body height, as a share of the wick span from high to low, equals 5/9, since the body covers 5 units of a 9-unit range. The wick's x equals the body's horizontal centre. I take min and max of y1 and y2 so the direction the wick is drawn in does not matter. I am assuming marks come out in data order with the upper wick before the lower one, which probably matches how the plot emits them but needs a look. A hit test at the body's centre should return the Mon item.

For HLOC, each day should produce exactly three lines (range, open tick, close tick), nine in total, with Wed's at indices 6 to 8. The range line is vertical, so x1 equals x2. Its y1 is the high and its y2 the low. Wed's open equals its low, so the open tick's y1 must match the range's low. The close at 18 sits 2/11 of the way down from high 20 to low 9. The open tick must extend left of the range line and the close tick right of it. A hit test at the midpoint of the range line should return Wed.

These are test-only additions. The tests depend on the existing `Marks` helper and on `IPointModel` exposing `item`. The ratio checks use three-decimal precision so rounding in the render engine does not cause spurious failures.